The Hetzner Cloud plugin's infrastructure comments still carry parenthetical requirement codes such as "(HC11.1)", "(HC11.4)", "(HC1.2)" and "(LD1.3)". Readers of the code cannot look these codes up or act on them, and the codes go stale as the requirements they point to move. The comments should say only what the code does and why, in plain words. Each sentence should still read correctly once the code is gone. No behaviour should change.

In HetznerSender the summaries and inline comments already explain each rule in words. The class summary says every failure is translated into the plugin's one vocabulary. SendAsync lists the failures that answer instead: a foreign host, an unreadable or invalid answer, a timeout, an unreachable platform, a refusal. SendWithoutAnswerAsync says only the refusal matters. The check before PluginHttp.EnsureFinalHost requires the answer to come from exactly the API's own address. The comment before ReadErrorCode says platform details are matched against known names only and never shown. Each of these ends with a requirement code in parentheses. The words carry the meaning on their own, so I drop the codes rather than expand them into longer prose or point to some external document.

The edit has to keep every sentence grammatical. Where a code sits just before a full stop, I remove it along with its leading space. In the class summary it also sits just before a full stop, with the next sentence on the same line, so "vocabulary (HC11.1, HC11.4). No business rule" becomes "vocabulary. No business rule". The same sweep covers the HetznerCall record summary, which cites "(HC1.2, HC11.1)", and HetznerServiceState, which cites "(LD1.3)". That one needs its line wrap adjusted so the following sentence still starts cleanly.

Nothing executable changes. EnsureFinalHost, ReadBoundedAsync with AnswerMaximum and HetznerLimits.Timeout, and ReadErrorCode with Classify and SafeCode all stay as they are. No new test is needed. The existing tests should still pass, and a build with XML documentation generation enabled should stay free of warnings. Other plugin files probably still carry similar codes and are worth a search.